The three leading text columns of the student search grid are declared under field names that do not match the runtime names they carry. The grid is built with name, father's name and family name columns, and each column's Name is D00C00, D00C01 and D00C02. The backing fields, however, are called gridColumnZero, gridColumnOne and gridColumnTwo. Anyone reading the designer or the form code has to map one scheme onto the other by hand. The fields should carry the same names as the columns, so code and runtime naming agree. The grid's behaviour must not change.

Today the form's InitializeComponent creates three DataGridViewTextBoxColumn instances for the grid held in studentsGrid. They are stored in gridColumnZero, gridColumnOne and gridColumnTwo. Each is bound to F00, F01 or F02, given an Arabic header, marked ReadOnly, and assigned a Name of D00C00, D00C01 or D00C02. They are then passed first to Columns.AddRange, followed by Column1, Column5, Column2, Column3 and Column4. So two naming schemes describe the same three objects: the C# field name and the column's Name property. The grid itself is named "DGV00", and its double-click handler is DGV00_CellDoubleClick. That means the D00-prefixed scheme is the one the rest of the form probably leans on.

I see two ways to remove the mismatch. I could change the Name strings to match the fields, or rename the fields to match the Name strings. Changing the Name strings would alter runtime identity. Any lookup by column name, such as Columns["D00C00"] or checks on a cell's OwningColumn.Name, could quietly stop matching, and I would not get a compile error to warn me. Renaming the fields keeps every runtime value intact: DataPropertyName, HeaderText, Name, ReadOnly and the AddRange order all stay exactly as they are. Any reference I miss then shows up as a build error rather than a runtime surprise. So I rename the fields to D00C00, D00C01 and D00C02 and leave the Name values untouched.

The rename has to happen in two places. One is the partial-class field declarations, which sit next to the context-menu items and the Column1 to Column5 fields. The other is every use inside InitializeComponent: the constructor calls, the AddRange argument list, the property assignments, and the designer comment headers above each block. I keep the comment headers in step so the designer stays readable. Before finishing I still need to search the rest of the project for gridColumnZero, gridColumnOne and gridColumnTwo. Event handlers or data-loading code may reference these fields directly, and they would need the new names too. The compiler will catch any I miss.

One edge case is a clash. Each field name now equals its column's Name string, so I should confirm that no other member of the form is already called D00C00 through D00C02. I also want the designer to accept the field names without renaming them again when the form is next opened. Column1 to Column5 keep their current names because they are not part of this task.

For verification, the build must succeed with no remaining references to the old field names. A test, or a quick check after loading the form, should confirm three things. First, studentsGrid still holds eight columns in the same order. Second, the first three still report the names D00C00, D00C01 and D00C02, bind to F00, F01 and F02, and show the same headers. Third, they remain read-only.